The pager builds its links from the raw request URL and writes it straight into href and option value attributes. When the query string holds characters such as & or a double quote, the generated markup is invalid, and a quote can cut the attribute short. The existing query portion of each link should be HTML-attribute encoded. Separately, a list with zero records should still render a one-page pager whose links point to page 1. Today the page count comes out as zero.

retUrl reads HttpContext.Current.Request.RawUrl and returns it as is. It either rewrites an existing page parameter through regEx.modiFenYeStr or appends one. createFenYe places that string directly into the first/previous/next/last anchors and into the select's option values. So a request like classId=1&q=say"hi" produces an href with a literal & and bare quotes. In the page-count calculation, RecordCount % PageSize == 0 is also true when RecordCount is 0, so PageNum becomes 0 and the pager describes a list with no pages.

The fix is to encode the raw URL with HttpUtility.HtmlAttributeEncode before retUrl inspects it. Encoding that early, rather than escaping each anchor in createFenYe, means every link and option goes through one path. The "?" check and the search for "page=" still find their targets in the encoded string, because HtmlAttributeEncode leaves "?" and "=" as they are. For the count, RecordCount of 0 should fall into the else branch and give one page.

The pager test needs updating. The page=2 case should now expect &amp; between classId=1 and page in all four anchors and in the option values. A new createFenYe(0, 10, 1) case on a bare /news.aspx should pin next and last linking to page=1. The plain classId=1 case should give way to one carrying q=say"hi". It checks that the quotes come out as &quot; and the existing & as &amp;, with the page parameter appended after them.